The historical service data sources code no longer builds against the current attribute value type codes. The check that decides whether a tag's attributes are trended still uses the old "no type" member. It should compile and keep excluding untyped, Guid and Object attributes from archiving.

CheckTrending returns false early when the attribute's ValueType is TypeCode.None, Guid or Object, so such attributes are never treated as archived. Across the historical service, the enum naming is being brought in line with the current Tools and ObjectModel types. CreateTrend and CreateReserveTrend now test TypeCode.Undefined where they tested Null, and similar moves happen for ServerStatusEnum and ProjectItemState. So the "no type" case here should be TypeCode.Undefined too. I keep the Guid and Object checks as they are, so the set of excluded kinds stays the same. I don't just delete the check, because then untyped attributes would reach the trending lookup.

In CheckAttributeTrending, the foreach over tag.AttributeDescriptors uses var. I give the loop variable the explicit ObjectModel.AttributeManaging.AttributeDescriptor type, as the new limit binder does over the same collection. That way CheckTrending gets a typed descriptor whatever the collection's element type is; I still need to look at how that collection is declared. A test should pin down that an Undefined-typed attribute reports as not trended.